The bank's stock statement report returns only the valued stock. A bank reviewing working capital also needs what customers owe the company and what the company owes vendors on the same date, returned alongside the stock figures. Today those receivables and payables are missing.

The report-data path builds its main JSON from the query's first table. For a few report types it fills JsonDataTableExtn and JsonDataTableExtn2 from the dataset's second and third tables. The bank stock statement query type, Rpt_StockStatementForBank, gets no such handling, so callers see only stock rows. The shaping step now appends a "PartyBalance" table of outstanding amounts per party as of the statement date. That table mixes customers and suppliers, so I split it on nature_type: Customer rows go into JsonDataTableExtn and Supplier rows into JsonDataTableExtn2. Each half is a clone of the table's schema, so columns stay the same.

I check ds.Tables.Contains("PartyBalance") rather than using a table index, so a dataset without it still returns just the stock. Parties of any other nature are left out. A test should post a sale, then assert the stock's closing_qty, the buyer's outstanding_lc in the first extension and the supplier's in the second.